Renaming a schedule plan in the scheduling window to a name that another plan already uses silently replaces that plan. Its tasks and quantities are lost, the renamed plan's old entry disappears, and the user gets no warning. Such a rename should fail instead: both plans stay as they were on disk, and the user sees a rename-failure message. Renaming to a free name, or changing only the letter case of a plan's own name, must keep working, because plan files are easy to destroy by accident this way.

Today the storage-side rename loads the plan under the old name, sets 方案名称 to the new name and calls SaveSchedule, which writes to the new name's file path whether or not a file is already there. After that it deletes the old file unless the old and new paths are equal ignoring case. So choosing another plan's name overwrites that plan's file and then removes the original. It is quiet data loss with a successful-looking result.

The fix belongs in the storage rename, before anything is written. I want to compute once whether both names map to the same file ignoring case, then refuse and return false when they don't and a file already exists at the new path. The same flag then decides whether the old file is deleted. I'm not prompting to overwrite: a refusal is simpler and matches the existing false-on-failure contract. The same-file exemption matters because a case-only rename finds "its own" file at the target path and would otherwise always be rejected. I still need to check that the window turns a false return into the "重命名失败。" message and leaves the list unchanged.

For the test, I add a second plan named _方案 + "乙" holding one task with quantity 2, and delete it in cleanup. Inside the UI run, before the normal rename, I try renaming _方案 onto that name. Then I reselect _方案 and continue with the existing rename to _方案 + "改". I capture the messages the UI helper probably returns and assert they contain "重命名失败。". I also reload the 乙 plan and check its single task still has 执行数量 2, which proves it was not overwritten.